The service connection manager no longer compiles against the updated shared libraries. The aggregator event types it publishes and subscribes to have moved out of the old `Events` namespace. The logging severity values were renamed, and `Loud` no longer exists. The file type for badge files has a new name. The connection manager, and the sibling classes that use the same events and log types, need to build again without any change in behaviour. Badge file downloads must still notify listeners, and the deactivation, pause and retry paths must still log and publish as they do today.

The connection manager brings the event aggregator types into scope with a namespace-level `using Events;`. It then refers to them by short name: `ShutdownRequestEvent`, `ShutdownRequestInfo`, `BadgeFormatFileDownloaded` and others. The event definitions now live as nested types inside a static `GuiShared.Events` class. A namespace using can't reach nested types, so I need `using static GuiShared.Events;` instead. I'm putting it at file level to match the other files that move at the same time. I'm also replacing the namespace-scoped using with the static form. That is redundant but harmless, and it leaves every existing short-name reference in the file unchanged. I'm not fully qualifying each call site because that would touch far more lines for no benefit.

The logging enum no longer has `Loud`. Four messages use it: the pending-update pause toggle, the deactivation shutdown request, and the two retry-timer messages for file transfer and for updates/event logs. They are operational notes that someone reading the logs should see, so `Log.Type.Information` is the closest fit. `Debug` would probably hide them. Other files follow the same renaming pattern, with `WARNING` becoming `Warning`, `ERROR` becoming `Error` and `DEBUG` becoming `Debug`. In the automations class, `Type` is ambiguous once the static import is in place, so those calls need the fully qualified `Common.Log.Type`. In the device view model, calls written as `Common.EventAggregator.Events.X` have to become `Events.X`.

In the file download switch, the case label `FileTypes.BadgeFormat` no longer exists. Its replacement is `FileTypes.BadgeScannerConfig`. The body stays as it is and still publishes `BadgeFormatFileDownloaded` with a null payload. Renaming the event to match isn't needed here, and doing so would ripple into the subscribers. The deactivation branch keeps setting `mCancel` and publishing the shutdown request with `ShutdownTypes.DeviceDeactivated`. The retry timers keep their 120–300 second random stagger.

What a test should pin down: the project builds; downloading a badge scanner config file publishes `BadgeFormatFileDownloaded` exactly once; a connection result of `KioskInactiveOrDeleted` publishes one `ShutdownRequestEvent` and stops retrying. The timer and pause messages should come out at Information level. Other files still need a check for leftover old enum names or old namespace references.